Parsing a Modbus address from user text yields a plain int, even though it has already been checked to fit the protocol's 0..65535 range. Every caller has to narrow or re-check it. The parser should return an address that is already known to be a valid protocol address.

ModbusAddressFormatter.Parse trims the text and rejects anything int.TryParse with NumberStyles.None cannot read. It then maps the value to a protocol address according to AddressDisplayMode and the function. If the result falls outside 0..ushort.MaxValue, it throws an ArgumentException whose message depends on the mode: user addresses 1..65536, protocol addresses 0..65535. After that range check an int carries no further meaning. I want Parse itself to return ushort, so the type records what the guard has proven, and I return (ushort)address after the check. The cast cannot truncate, because the throw runs first. A clamp or an unchecked cast elsewhere would hide bad input.

Format still takes an int, and I leave it that way. Callers that stored the result in an int will widen implicitly, but places that pass the value on as ushort or cast it should be reviewed across the project. Tests should pin down the boundaries in both modes. In one-based mode, 1 and 65536 should be accepted and 0 and 65537 rejected. In zero-based mode, 65535 should be accepted and 65536 rejected. Each case should also check the returned value.